The order type filter in this report passes whatever text arrives in the OtherFilter "OrderType" row straight into the report's query. Values holding apostrophes, stray spaces or unquoted codes break the query. The report should accept comma-separated order types, numeric or text, quoted or not, and build a valid list.

Right now the constructor copies dr[0]["Data"] into orderType with only ToString(). That string is probably dropped into an IN (...) clause later in Calculate, so the query text depends on how the caller formatted it. An apostrophe inside a value ends the literal early, unquoted text codes are not valid SQL, and spaces around commas leak through. I'd rather fix this once, where orderType is set, than at each place it is used. So I normalise it there with a small static helper, ToSqlList.

Blank or whitespace-only input gives an empty string, so the "no filter" case should act as it does now. Otherwise I split on commas and trim each part. Integers are written back as plain numbers. Anything else is wrapped in single quotes, with inner apostrophes doubled. A value the caller already quoted is unwrapped first, and its doubled quotes are collapsed, so it does not get quoted twice. An empty part between two commas becomes ''. Tests should cover "1, 2", "A,B", "'A'", "O'Brien", "'O''Brien'" and blank input. I still need to check that every place using orderType expects a ready-made list.